Several enums carry duplicate alias names for the same value. DeviceType has UNKNOWN and DIS for Unknown and GenericDevice for Generic. DeviceApi has Xmp and Nmp, and ExportMode has None, ToUSB, ToLAN and others. Because of these, two names mean one thing, and code and tests read inconsistently. I want each value to have one canonical name everywhere.

In this file, s_uuid_model_to_type walks the prefixes and falls back to DeviceType.DIS when no prefix has the model or a "default" entry. The Type property then checks for DIS together with CommonAPIs.IsGenericDevice and returns DeviceType.GenericDevice. DIS and Unknown are the same flag value, and GenericDevice is the same value as Generic, so behaviour already matches the other file that tests Unknown directly. The aliases only hide that. I'm dropping them from the enums rather than marking them obsolete, because keeping them leaves the ambiguity in place. As a result, every use has to move to Unknown and Generic: this fallback, the generic-device check, the doc comment, and the configuration code and comments that use UNKNOWN.

Removing the enum members turns any missed reference into a compile error, which gives me the sweep for free. One runtime edge needs a look. Enum.Parse on the internalType attribute would no longer accept "UNKNOWN", "DIS" or "GenericDevice" if profile XML contains them. The parse is wrapped in a catch, so such a player quietly becomes Unknown, and TryAdd may then drop it as a duplicate Unknown entry. I should probably check whether any profile data uses those names. Tests should check that Generic maps to Adapi20, that Unknown maps to DeviceApi.Unknown, and that XMP120 still reports Adapi10.